When Mimpi enters or leaves a bubble mid-walk, the walking sound for the previous state keeps looping. Normal and bubble walking sounds can overlap, or a stale loop can go on playing. Only the loop that matches the current bubble state should ever be audible.

Right now, when `mimpi.bubble.isOn` is false, the method only syncs `mimpiWalk` to `walking`. When it is true, it only syncs `mimpiWalkBubble` to `walkingBubble`. Each branch ignores the other source completely. So if `mimpiWalk` is playing when the bubble turns on, nothing ever stops it. The same happens to `mimpiWalkBubble` when the bubble turns off. The stale loop keeps going until the state flips back.

The fix is to have each branch first stop the source that belongs to the other state, with null and `isPlaying` checks, and then run the existing play/stop sync for the active source. I'm choosing this over stopping both sources up front every frame, because that would restart the active loop each time. The early return when `mimpi` is null stays as it is.

A test should toggle the bubble while walking and check two things: only the matching source is playing, and a missing source is tolerated.